Citizens can only walk straight toward a building's door. They cannot head for a transit stop, wait there, and board a passing bus. Public transport lines therefore carry nobody. Walkers need to follow a found path to a stop and wait there until a line vehicle picks them up.

Right now CitizenInstance's Flags end at CustomColor, and m_targetBuilding always means a building. There is also no per-instance record of progress along a path. So HumanAI can only walk straight to m_targetPos, and ArriveAtTarget always ends the trip. To walk a path with PathManager.MoveAlongPath, the instance needs a position index and a lane offset it can advance. For a stop I need a way to say that m_targetBuilding holds a net node. Arrival there should mark the instance as waiting rather than send it inside.

I add TargetIsNode and WaitingTransport as bits 10 and 11. Reusing m_targetBuilding as the node id avoids a new field and fits the existing m_nextTargetInstance chaining that BusAI walks from the node's m_targetCitizens. I add m_pathPositionIndex and m_lastPathOffset as bytes, and Vehicle gets the same pair. StartPathFind should set the index to zero and the offset to the start position's offset. A test should check that a walker reaches a stop node and gets WaitingTransport set. A bus should board only flagged instances, and no more than its capacity.